The response class in NetRecive that carries invite counts, tire count and cleared-achievement data only exposes its own accessor names. Calling code, probably UI and game logic, reads these values through other names (invite counts, money, achievement IDs, target values, progress, exp, tier, broadcast and uniqueNo fields). Those reads have nothing to bind to, so the calling code cannot build. The class should expose the values under the names that code expects.

Today the class offers inviteCnt, remainTireCnt, Achievements_Length and the indexed helpers GetMissionSeq, GetTargetValue, GetMissionType and GetCdnNo. It also holds the raw jsonData. Callers ask for other names. Several of them mean the same thing, such as invitecnt, curInviteCount and achievementLastInviteCount, or GetAchivementID, GetMissionID and GetAchievementClearMstId. Some callers want fields that have no accessor yet: exp, tier, rewardTier, gcTierRewardID, broadcastGcCnt, broadcastInvite, isAchieve and uniqueNo. I will not rename the existing members, because other code probably still uses them. I will add thin forwarding accessors instead, the same way the sibling response classes in this namespace are being extended. Each alias just returns the existing member, so the parsing logic stays in one place. The new fields read jsonData directly with GetInt or GetString under the matching key. I am assuming those key names match the server payload, and this still needs checking.

Some aliases may look wrong. money maps to remainTireCnt, and GetMissionProgress maps to GetCdnNo. I am following what callers seem to expect, but both deserve a second look. Index bounds behave as the wrapped helpers already do. A test should check that each alias equals its source member on a sample JSON, and that the new jsonData-backed properties return the values under their keys.